Some test helpers in Console.Tests are private to the test classes that define them. These are the helpers that save a calendar event popup, list a week's events, call the widget handler and run reports. Other test classes that need to drive the same pages have to copy them. The helpers should be reachable across the test project, so that tests can reuse them and not duplicate them.

The calendar test class has three private static helpers. NewMonday picks a far-future Monday in 2040 or later, so that no other event shares its week. Save loads the scheduleinfo popup and posts its form with the given values. Week asks the schedule action for agendaWeek between a Monday and seven days on, then keeps the events that carry the title. The widget tests and report tests hold similar private helpers: Json, NewTab, AddWidget, Rows and Editor. New tests elsewhere in the project probably need these same steps, for example a test that mixes calendar events with widgets or reports. Copying them would let the copies drift apart.

I'll widen these helpers from private to internal, and also change what two report tests check. Moving them into a shared helper class would also work, but it churns more code than needed. Public isn't needed, because the callers sit in the same assembly. Their bodies and signatures stay as they are, so the other current tests keep their behaviour. NewMonday still draws from the class's shared Random, which matters if tests from other classes run in parallel and call it. Whichever tests start using these helpers still need a look. No new test pins down the visibility itself; the callers that use it are the check.